The unknown-fields test builds the same AssignDriverRequestV0101 (VehicleId "v1", DriverId "d1") twice, once to make the bytes and once to compare against. This makes it harder to see that the comparison is against exactly the message that was serialized. The test should build it once and reuse it.

UnknownFieldsSurviveAParseAndAWrite serializes a fresh request, appends the bytes 9 << 3 and 42 (an unknown field 9 carrying a varint of 42), parses them, and checks two things: the bytes are written back unchanged, and the parsed message is not equal to a message with the same known fields. Right now that second message is written out again as a literal. If someone later edits one literal and not the other, the NotEqual could pass only because the known fields differ, not because the unknown field is kept. Holding the original in a local, `known`, and using it for both the serialization and the comparison makes the test say what it means.

The behaviour under test does not change: the byte round trip and the inequality from the unknown field still have to hold. Nearby, AssertRoundTrip is also being simplified to take a single message instead of a params array. Any callers that pass several messages will probably need a look.